Several local variables and one parameter in the enemy battle class have names that do not say what they hold. There is `_distanceCho` for the horizontal offset to the hero, `dis` for the per-frame movement step, `splashY` for the vertical gap checked in melee hits, and `clip` for an array of audio clips. These names make the facing, movement, damage and sound logic harder to read and review. Rename them to describe their contents, with no change in behaviour.

The enemy update loop works out `_distanceCho` as the hero's x minus the enemy's x. It flips when that value is zero or more while the enemy faces left, and when it is below zero while the enemy faces right. `Move` stores `walkSpeed * Time.deltaTime` in `dis` and moves toward the hero only while that value is strictly less than the current distance. The damage check takes the absolute y difference into `splashY`, and for melee enemies it requires that value to be at most .5. `PlaySound` takes an `AudioClip[]` called `clip` and plays a random element. None of these names is wrong in effect, but `_distanceCho` is unclear, `dis` reads like "distance" when it is really a step length, `splashY` suggests an area effect that does not exist, and a singular `clip` for an array is misleading.

I'm choosing plain descriptive names: `distance`, `step`, `differenceY` and `clips`. The nearby `_distance` locals use an underscore prefix, but I'm not copying that style. It would make `distance` and `_distance` look like a pair, and in `Move` both names would sit side by side while meaning different things. `step` avoids that clash completely. All the comparisons stay exactly as they are: `>= 0` and `< 0` for facing, `step < _distance` for movement, and `<= .5f` together with the `+ .25f` range slack for damage.

Renaming the `PlaySound` parameter does not change its signature for callers that pass arguments by position. Any caller using named arguments would break, though, so I still need to search the project for `clip:`. These are rename-only edits, so an existing play test should behave the same. If I add checks, they should pin the flip at a distance of exactly zero, the rule that movement halts when the step reaches or passes the hero, and the melee vertical tolerance.